When a Hotspots game ends in the test host, the score shows on the end screen and the scoreboard, but it never reaches the leaderboard. Loading the Hotspots board afterwards does not find the score. Finished Hotspots games should report their score to the leaderboard services, so a test can check that the score landed there and not only on screen.

The scene setup adds a LeaderboardManager with no leaderboards configured, so a finished Hotspots score has no board to report to. I'll give it one Leaderboard for Hotspots, carrying "HOTSPOTS_SCORE", the Play Game Services id "hotspots_score", an empty string and 1 as its constructor arguments. I read the third argument as the OpenKit id, but it is empty, so whether OpenKit gets anything from this entry still needs a look. The Play Game Services side is what the test reads back. I'm setting this in the scene builder and not in game code, because the game normally gets the list from its scene data.

A second fix: Common() adds DeviceManager after the cameras. GameCamera's Awake reads DeviceManager.i, so DeviceManager has to be added first, matching the game's script order. I'll move it to the top of Common().

The test should finish a Hotspots game and subscribe to GPGManager.loadScoresSucceededEvent. It then calls PlayGameServices.loadScoresForLeaderboard("hotspots_score", AllTime), waits briefly, and asserts that a returned score's value equals the game's score. The handler must be unsubscribed afterwards so later tests aren't affected.